In the trim-marker handling of the volume track bar control, the local variable that holds the marker position converted to a percentage is named `percent1` in both the trim-before and trim-after branches. The trailing "1" suggests there is a second value or a numbering scheme, but there is only one such value in each branch, so the name misleads readers. I want it to have a plain, descriptive name so the code reads clearly, with no change to what the control does.

In each branch, the code clamps the dragged marker, moves the current-position marker to match, and then converts the marker's pixel position into a percentage with PixelToPercent. For trim-before, the pixel value is the marker's X minus trackBarVolume.Left. For trim-after, it is the marker's X plus the ImageMarkerTrimAfter width minus trackBarVolume.Left. The result goes into `percent1`, which is then compared against trackBarVolume's TrimBeforeEndPercent or TrimAfterBeginPercent and against CurrentPositionPercent, and each property is assigned only when it differs. Nothing in those lines uses a second percent value, so the "1" suffix is leftover noise that makes a reader look for a sibling variable that does not exist.

I'm renaming it to `percent` in both places. The two branches are separate scopes: the first one ends with a `return`, and the second sits in its own block. So reusing the same name in both does not collide. I keep the rename purely mechanical. I'm not merging the two branches into a shared helper, even though their structure is nearly identical, because the pixel arithmetic and the target property differ and that would be a larger refactor than this cleanup calls for. I should still confirm that no outer-scope variable named `percent` exists in this method, since declaring a local with the same name as one in an enclosing scope would fail to compile in C#.

The behaviour stays identical: same calculations, same comparisons, same assignments, same early return. No other file needs to change. The existing tests, or a manual drag of both trim markers, should show that TrimBeforeEndPercent, TrimAfterBeginPercent and CurrentPositionPercent still end up with the same values as before.